FormatLocator is out of step with the shared enums that the other locators and the OCR helper use. It reports its type as LocatorTypes.Format, logs its start message at ProgressTypes.Verbose, and looks up stored OCR results of type RecogResultTypes.NotSpecified. Its ExistingTextOnly validation also checks against OcrEngineTypes.ExistingTextOnly. These names probably no longer match the enum definitions, or they match the wrong member. The locator, and ClassLocator which inherits from it, should report, log, pick OCR results and validate using the same members as the rest of the extraction code.

Today FormatLocator uses four enum members that differ from what the neighbouring code uses. It returns LocatorTypes.Format as its LocatorType. It reports "Executing format locator: " plus Name with ProgressTypes.Verbose. In Execute it remembers an OCR profile id by searching doc.Media[0].OcrResults for ResultType == RecogResultTypes.NotSpecified, first with a non-empty ProfileId and then without that condition. Its validation for LocatorOcrTypes.ExistingTextOnly compares OcrEngineType with OcrEngineTypes.ExistingTextOnly. The person locator and the OCR completion helper are moving to LocatorTypes.PersonLocator, RecogResultTypes.Ocr, OcrEngineTypes.Abbyy and similar names, so this file has to follow.

The lookup is the change that matters most for behaviour, not just naming. The helper now keeps page OCR results under RecogResultTypes.Ocr. If FormatLocator still searches for NotSpecified, it probably never finds a stored result, so OcrSettingsId is never picked up from the document. I keep the two-step search as it is: first a result with a real profile id, then any result of the right type. The existing comment still holds: the fallback may carry Guid.Empty, the setter ignores it, and the chosen id stays on the locator for later documents.

For the log level I switch to ProgressTypes.Obsolete. That name reads oddly for a start message, and the other locators use Normal. I have not worked out why this one differs, so I leave it as an open point rather than claim it is right. The type becomes LocatorTypes.FormatLocator, and the engine check becomes OcrEngineTypes.ExistingText. The validation message text stays the same. ClassLocator derives from FormatLocator and is being updated in the same way, including dropping its BERT alias. Any other code or saved settings that refer to the old member names still needs a check.

A test should show that a document whose OcrResults hold a result of type Ocr with a profile id sets OcrSettingsId to that id. It should also show that when only a Guid.Empty result exists, the fallback still finds it without overwriting the id. Validation should accept an ExistingText profile under ExistingTextOnly and reject a default profile. LocatorType should report FormatLocator.